Several API effects, including the transaction-ignore, taxable, split, note and agent-selection effects, call the shared API error handler's TryHandleError with a named second argument. The names differ from file to file (wasCanceled, isInteractive, wasHandled) and probably do not all match the handler's real parameter, which can stop the build. Every effect should call the handler the same way while still passing false, so error handling behaves as it does today.

In this effect, each of the three catch paths builds or reuses an ApiException and calls _apiRequestErrorHandler.TryHandleError(ex, wasCanceled: false) before forwarding to OnError through the IApiEffect interface. The ApiException path passes the exception it caught. The TaskCanceledException path maps a timeout to 408 and anything else to 499. The transport failure path uses 500. Sibling effects make the same call, but some label the flag as isInteractive or wasHandled. A named argument only compiles if its name matches the declared parameter, so at most one of these labels can be right. The others are probably stale or were never correct. I still need to check the handler's current signature.

I could rename every call to whatever the handler declares. Passing false positionally is simpler, and it also stops callers breaking if the parameter is renamed again. The value stays false everywhere, so runtime behaviour should not change. I'm leaving the status code mapping and the OnError calls alone. Other effects in the project probably use the same pattern and need the same edit, so I'll search for every TryHandleError call. A test should check that each catch path still calls the handler with false and then calls OnError with 408, 499 or 500 as appropriate. Beyond that, the main proof is that the whole solution builds.